The client code no longer builds against the current web service object definitions. The shared enums now use lowercase member names, so references such as InterventionLevelEnum.None and migrationUpdateMarkEnum.Initial and .Final no longer resolve. The MAPI helper and the migration components need to compile again. Issue reports and migration updates must keep the same intervention levels and update marks they send today, so what the service receives does not change.

The MAPI helper control sets InterventionLevelEnum.None in several places. It does this when Outlook is missing or unsupported, when Office is 32-bit but the helper is 64-bit, and when the helper is not compiled as 32-bit. In those cases it sets interventionLevel directly. It also passes None to AddIssue in the hung-helper report, where the report-level value stays RequiredForUser. The enum's members now have lowercase names, probably because the service-object types were regenerated from the schema. So the capitalized member is what breaks the build. It is not a change in behaviour. I'll rename each use to InterventionLevelEnum.none and leave the surrounding logic, messages and RequiredForUser untouched. Whether that member kept its casing still needs a check against the enum definition.

I could add an alias or a wrapper enum that maps the old names, but that hides the mismatch and drifts the next time the types are regenerated. Following the generated names directly is simpler. The same rename goes through the Outlook migrator, the migration engine's AddIssue calls and Common. It also covers migrationUpdateMarkEnum.Initial and Final, which become lowercase as well, so every file referencing these enums has to change together or the solution won't build. A test should confirm that issue reports built in these paths serialize with the same intervention-level value the service expects. It should also check that initial and final migration updates carry the correct mark.